When a recording is stopped and a new one starts quickly, the earlier recording's timing loop can keep running on the new recording's state. It may never end, or it may stop the new recording's timer. Each recording's loop should end when its own recording is cancelled and should affect only its own timer.

Today the recording routine creates a new `Stopwatch` and `CancellationTokenSource` and stores both in fields. It then loops on `cancellationToken.IsCancellationRequested`, sleeping 500 ms per pass, and calls `stopwatch.Stop()` after the loop. Because the loop reads the fields, a new recording that starts while the old loop is asleep swaps in a fresh, uncancelled token. The old loop then sees that token and keeps running alongside the new one. If it does exit, it stops the new recording's stopwatch instead of its own.

I capture the token and the stopwatch in locals right after they are created. The loop condition and the final `Stop()` use those locals, so each loop ends on its own cancellation and stops only its own watch. The fields stay in place, since other code probably cancels through them. A test should start a recording, cancel it, start another within the sleep window, and check that the first loop ends and that the second stopwatch keeps running.